The persistence code in the date-time expression structures still uses the old style enum, PersistStyles, and tests its Basic flag. The persistence API now names it PersistableStyle, and the "keep existing values when a field is missing" behaviour is called KeepOldValues. This file must use those names so it compiles and keeps its load semantics.

Right now Save and Load read writer.Style and reader.Style into a PersistStyles variable. Load computes isValueStyle as true when the Basic bit is clear. When isValueStyle is true, every field missing from the stream is reset to its default. When it is false, the structure keeps the value it already held. The style type is now PersistableStyle, and the flag that means "keep what's there" is KeepOldValues, so I'm switching the variable type and the mask test to match. The condition keeps the same form, (style & flag) == 0, so a clear flag still means value-style resetting.

The sibling expression classes get the same rename, so the same isValueStyle pattern reads consistently across all of them. I'm also updating the comment so it names KeepOldValues instead of Basic. A test should load a stream missing FixedDate, Offset or DateType, once with KeepOldValues set and once with it clear. With the flag set, the prior values should survive; with it clear, those fields should come back as defaults.